Some callers have no layer name to give, such as posting a point symbol that should land on whatever layer is current. Asking for a layer with an empty or missing name does not fall back to the current layer today. An empty or missing name should mean the current layer, so such objects are placed there.

Today LayerAdd opens the layer table inside InTrans and returns the record when LayTbl.Has(LayNam) finds the name. When it does not, it goes on to create a layer, setting the ACI colour unless ColIdx is -1 or less. Nothing handles a Nothing or empty LayNam, so such a call reaches Has or a new layer record with a blank name. It probably fails there, or at least cannot give the current layer. The new point test expects the inserted point to sit on the layer that Db.Clayer names. That suggests the point command passes no layer name and relies on this fallback.

I handle it at the top with String.IsNullOrEmpty and return ActDbs.Clayer before any transaction starts. That treats Nothing and "" the same way. ColIdx is ignored in this case, so the current layer's colour is never changed. I note the current-layer fallback in the summary. A whitespace-only name is still passed on as before. Callers that pass a real name keep their current behaviour. The test should check that the posted point's Layer equals the current layer's name.